When a turn's tool call is denied, the denial report gives a suggested rule but does not say where that rule stands. Whoever reads the report cannot see which settings file already mentions the rule, whether it is allowed or denied there, or whether it is missing everywhere. Denials should carry that diagnosis (the first settings layer that holds the rule and its verdict) and the project settings file the denial came from. That lets the user fix the right file instead of guessing. One bad settings file should not break the report.

Today `TurnPermissionRuleCheck` can build a `Suggestion` (rule, class, coded note) from a tool name and subject through `Suggest`, but each caller has to unpack a denial event itself. The orchestrator already builds an ordered list of `settings.json` paths from `ProjectClaudeDirectories("selected")`. It keys a dictionary by (path, rule) to a `TurnPermissionSet`, and it folds denials by rule, class, layer and verdict. Nothing yet produces a layer or a verdict for a rule, and the host still needs a `ProjectClaudeDirectories` that returns the current user's Claude config directory.

I plan to add a small `Diagnosis(Layer, Verdict)` record and a three-state `RuleVerdict` (Absent, Allowed, Denied). `Diagnose` walks the layer paths in order and skips files that do not exist. In each file it looks under `permissions`, checks `deny` before `allow`, and returns at the first match, so the earliest layer wins and deny wins within a file. I match the exact rule string rather than doing any wildcard matching, because the report only asks whether this rule is written down. Only string entries in a JSON array count. A file that throws `IOException` or `JsonException` gives no verdict, so one corrupt layer cannot hide the others. If nothing matches, the result is ("none", Absent). `DenialLayer` names the parent directory's `.claude/settings.json`, or "olculemedi" when the parent is unknown. I also add a `Suggestion` constructor that takes a `TurnEvent`, treating a null tool as empty, and the orchestrator's dictionary value becomes `Diagnosis`.

Tests should pin down these cases: deny beats allow in the same file; an earlier layer beats a later one; malformed JSON and non-string entries are ignored; missing files are skipped; and the absent result is ("none", Absent).